In the horizontal spike crunch controller, the field that stores the first left spike's starting position is named as if it belonged to an "up" spike. Only a doc comment explains that the name is wrong. This misleads anyone reading the turning-point checks. The field should be named for what it actually holds, so the code is self-explanatory and the apology in the comment can go. Behaviour must not change.

Right now `Start` records `spikeLeftOne.transform.position` into `spikeUpOneSourcePosition`. Both reversal checks in the update measure against that field's `x`. Moving right, the flag flips once the first left spike reaches its start x plus 0.90f. Moving back, it flips when the spike's x is at or below the start x. The doc comment admits the name says otherwise, which means the name is the bug. It is probably a leftover from a vertical variant of this controller that used `isMovingUp`. I'll rename it to `spikeLeftOneSourcePosition`, which matches the `spikeLeftOne` object it copies. I'll also trim the comment to just state that both turning points use the first left spike's start position.

I'm deliberately leaving `isMovingUp`, `movingUpSpeed` and `movingDownSpeed` alone, even though they share the same vertical-naming oddity. Renaming those would widen the change. The speed fields may also be serialized and set in the inspector, and renaming them would drop their saved values. The position field is private and non-serialized, so renaming it is safe for scenes. I still need to check that nothing else references it, for example via reflection or an animation binding. This is purely cosmetic, so a test should only confirm the behaviour stays the same: the spike still reverses at start x + 0.90f and again at or below its start x.